Generating a DANFE fails when an NF-e invoice (fat) has no discount value, which is optional in the XML. The copy into the report dataset throws instead of producing the document. A missing discount should show as zero, and the DANFE should still be generated.

When the loop copies each fat row from ds1 to ds2, it reads fat.vDesc, swaps the dot for a comma, and formats the result with StringExtensions.ToString(..., "Dec"). In a typed DataSet, reading a column that holds DBNull throws (probably a StrongTypingException). So any invoice without a vDesc element stops the whole DANFE build. The typed row probably offers IsvDescNull(), and I'll check for that first. If it is null, I pass "0,00", the comma-decimal form the other formatted values use. If not, I keep the current formatting.

I'm leaving vOrig and vLiq alone in this fix. They are probably optional as well and need a look later. A test should load an NF-e whose fat has no vDesc, confirm generation succeeds with the discount shown as "0,00", and confirm that a present vDesc is still formatted as before.